The app misbehaves around sign-in and on-demand sync. The tray menu shows Sign In, Logout and Pause together, so it does not reflect whether the user is signed in. A file that a sync brings down from Drive is sent back up again on the next on-demand pass. A file renamed in Drive is not renamed on this computer: the bytes land under the old name. On a first run with no preferences, the account address is saved, but the notices in that same pass do not go to it. Each of these should simply work.

Four things are wrong. The sign-in code calls DisplayAuthentication(!isAuthorized) only inside a nested block, right after it may print credentialsResult.Details. On the paths that skip that block, the tray menu is never updated, so it keeps every item at once. The existing test even asserts that mixed menu: Open, Sign In, Logout, Pause, Restart, Exit. I will move the call out of that block so it runs on every path before success is set. Then a signed-out app shows Open, Sign In, Restart, Exit. A signed-in app shows Open, Logout, Pause, Restart, Exit. The form's own signIn, logout and pause items should agree with the tray menu.

Second, after a download, DownloadFromCloud and the other download routine in the cloud code write the bytes and call RecordSyncFromCloud. Neither sets the file's write time. So the file on disk carries the moment of download, which is later than the cloud's LastModDate. The on-demand pass then probably judges the local copy newer and uploads it. I will set the last write time to CloudFile.LastModDate in both places, before recording the sync, so that the disk, the record and Drive all agree. I could instead teach the comparison to ignore recently downloaded files. But that adds state, and it still leaves the disk time wrong for anything else that reads it. I still need to check whether LastModDate can be null here, because .Value would throw. I also need to check that its DateTimeKind is what SetLastWriteTime expects.

Third, rename. DownloadFromCloud builds fullPath from the cloud name but writes to csf.LocalFile.FullName. Its own comment admits that the record then names a file that does not exist, while the old file stays on disk. A later pass would probably upload the old name back to Drive. When the two paths differ, I will move the local file to the new name first, and then write to fullPath. One open question is what happens if a file with the new name already exists locally: File.Move would throw. That case needs a look, though a plain cloud rename should not hit it.

Fourth, the notification address. When no notificationEmail is stored, the code saves the account's address through UpdatePreferences. But userPreferences keeps the empty value until the next load, so that pass's notices miss it. Assigning the new SCPref back to userPreferences in the same expression fixes this, and the comment should say so.

The tests in this file need the following. The sign-in test should capture the menu while the app is signed out and assert the four items. It should also check the form's items. A small Menu helper can read the tray items for both sign-in tests. The full-sync test should read the menu after the first full sync, not in a step that runs at once. It should record the Drive id of cloud.prt after the second pass, wait for an on-demand check, and assert that the id is unchanged.

The on-demand test should add a cloud rename of insert.prt to insert-2.prt. It should capture the summary and the ids of what came down, then wait for a second, different check. It should assert that those ids stand, that insert-2.prt holds the old content, and that insert.prt is gone both locally and in Drive. The notification test should drop the explicit email. It should assert that every mail goes to StandIn.Email and that the log names that address after the error.